Several parts of the scoreboard do nothing. The buzzer start and stop commands make no sound. Nothing plays when the period clock or the timeout clock reaches zero. The Help command opens nothing. The "show intro screen at startup" option is ignored.

On Mono under X with no window manager, keyboard focus is lost after some dialogs close, so the screen stops responding to its keys. This happens after answering "No" to the close-scoreboard question and after closing the options window.

Operators rely on the sounds and on keyboard control during a game.

Right now `SoundBuzzerStart` and `SoundBuzzerStop` have empty bodies. `PeriodTime_ReachedZero` is empty too. `TimeoutTime_ReachedZero` only calls `EndTimeout`, and `ShowHelp` is empty. So the keys and remote commands that reach these methods have no effect. The constructor never reads `m_oOptions.ShowIntroScreenAtStartup`, so the intro window never appears on its own. The focus trouble comes from Mono: under X without a window manager, the owner form does not always get focus back when a dialog over it closes.

For sound, I want one object that owns playback and holds the scoreboard, kept in a new field. I create it in the constructor right after `CreateGameState` and before options are applied and a new game starts. That way it exists before anything might call the buzzer. The existing methods then just forward to it: the two buzzer methods, and the two reached-zero handlers. In the timeout handler I play the end-of-timeout sound before `EndTimeout`, so the sound marks the moment the clock hit zero. It also means the sound happens before any state changes that ending the timeout brings.

Playback probably holds native resources, so the sound object must be disposed in the shutdown path. I put that next to the score banner manager and data output writer, before `SaveOptions`. I could have put the sound logic in the time keepers themselves. Keeping it in the scoreboard matches how the other per-game reactions are already wired, and leaves the time keepers free of audio.

For the intro, I show it at the end of the constructor, once the profile is loaded and the screen forms exist. I check the option first. The owner should be the display screen, so I add a small lookup that walks `m_oScreenForms.Values` and returns the first `frmDisplayScreen`. If there is none, it returns null. `frmIntro.Show` already accepts a null owner and shows the window unowned in that case. When there is an owner, it restores focus to that owner when the intro closes. `ShowHelp` simply calls `frmHelp.ShowHelp(owner, this)`. That method handles a null owner and restores focus itself.

For focus, the UI helper gains a restore routine. It does nothing if the form is null, disposed, hidden, or already contains focus. Otherwise it activates the form and focuses its active control. I call it in the close path when the user declines: `Cancel` stays true and focus goes back to `Form.ActiveForm`, which may well be null, and that is handled. I also call it in the options-window closed callback with `owner?.Owner`, since the owner wrapper can be null. Handling this per call site, rather than once globally, keeps it explicit which form should get focus back.

Tests should pin down several things. Each buzzer call should reach the sound object. Period zero should play exactly the end-of-period sound. Timeout zero should play its sound and still end the timeout. The intro should appear only when the option is on, and unowned when no display screen exists. Help should work with a null owner. Declining the close should leave `Cancel` true without error even when no form is active. Disposing the scoreboard should release the sound object.